Forum posts that only lightly trip the banned-word scoring are treated too harshly today. A post that scores 0 points is published, 5 to 15 points marks it Incorrect, and anything else is Rejected. That "anything else" includes small totals such as 3, so a post with one mild word is rejected outright while a worse one is only marked Incorrect. Low scores of 1 to 4 should instead leave the post Examined for review.

The status logic starts from the post's own StatusBID and always replaces it based on NumberPoints. Zero gives Published, 5 to 15 gives Incorrect, and the fallback gives Rejected. The comment says outright that this fallback covers totals like 3 as well as 20. So the ordering is wrong: scores just above zero are punished more than mid-range ones. I will add a branch after the zero check so that anything below 5 becomes Examined. That leaves 5–15 as Incorrect, and only totals above 15 fall through to Rejected. I'll also reword the comment so it describes 1–4 and "any higher total". Because the new branch comes after the zero case, zero still gives Published. I'm assuming points are never negative. If they could be, those would now land on Examined too, and that's probably worth a quick look.

The existing forum test already posts a reply containing a weight-7 banned word and expects Incorrect. I'll add a second banned word with weight 3 and post another reply under the same parent. The test should assert that this reply is Examined. With two replies under that parent, the lookup that finds the Incorrect reply by ParentID must exclude the mild one, or Single will throw. The finally block must remove both banned words so later tests aren't affected.